When the final Death Spirit boss's hit-receiving object first syncs with the boss, it starts tracking health from the boss's maximum. If the boss is already damaged, the next frame counts the gap as a hit and takes it off the boss again. Tracking should start from the boss's current health so no false damage is applied.

On the first active frame, marked by HP_lastFrame being zero, the code copies maxHp and CurrentHp from boss_monster onto monster and returns without forwarding damage. The problem is that it seeds HP_lastFrame with maxHp instead of CurrentHp. If the boss is below full health, say after a saved state is loaded or because it spawns damaged, the following frame probably compares the copied CurrentHp with that stale max. It then treats the difference as a fresh hit, and the owning client forwards it to the boss.

The fix is to seed HP_lastFrame from the CurrentHp value that was just copied, and to update the comment to match. I am not adding an extra check on the next frame, because the baseline itself is what is wrong. One edge case needs a look. If CurrentHp is zero at sync time, HP_lastFrame stays zero and the sync runs again each frame. That is probably acceptable for a dead boss. A test should sync against a boss at partial health and confirm that the boss loses no health on the next frame.